The store's free-gold video limit is not pinned down across a restart. After a player has used up today's videos and relaunches, the store should still say the videos are finished. Once the saved ad time is more than a day old, the offer should return. Players must not get an extra reward just by restarting.

The store test today covers only one session. It exhausts the videos, checks the "今天的视频已经看完了，明天再来吧。" popup, then advances EngineHost by a day and a second and expects the offer again. The cooldown probably compares the saved ADTime setting against a current time on GameDataManager. If that time is not set at startup, a fresh launch compares against a wrong value. I am making GameManager set GameDataManager.ServerTime at startup, using the same seconds-since-1970 arithmetic as InstallTime. I am not reading DateTime.Now inside the store, because that would bypass the engine clock the tests drive.

The test should restart with Play(false), reopen the store through Window_Start.Btn_Store, and confirm the popup still says the videos are done. It should then save ADTime as InstallTime minus 25 hours and confirm the offer text "观看一段视频可获得1个金币，是否观看？" comes back. The existing day-advance check should stay after this.